When the player switches weapons from the in-game menu, the ammo bar does not show the chosen weapon's magazine. Picking up a weapon also equips it without updating the bar. The ammo display should always reflect the magazine of whatever weapon is equipped.

Right now the EquipmentWeaponName setter on PlayerStatus only reassigns info.equipmentWeaponInfo from the inventory list. Nothing tells UI_InGame about it. The pickup path in the add-weapon method does its own List.Find assignment, so it skips the UI too. The equipped slot changes, but the bar keeps the previous weapon's count.

I'll have the setter push the new weapon's magazineBulletNum through UIBase<UI_InGame>.Instance.SetBulletNum. The pickup path will go through the setter instead of duplicating the lookup, so both routes refresh the bar. The setter now dereferences the Find result, so callers must pass an owned weapon. I'll update the comment to say so.

For the test, give the pistol 3 rounds, then pick up the wrench and check that no "|||" line is shown. Then equip the pistol via the menu and assert that a screen line reads exactly "|||".